When the sign-in triggered by an authentication challenge fails or is cancelled, the challenge never settles properly. Callers waiting on it get no clean outcome, and later challenges can't be handled. A failed or cancelled sign-in should reach those waiting callers as that same failure or cancellation.

Right now the continuation on the `SignInCommand` dispatch always calls `_challengeTask.SetResult(x.Result)`. If the dispatch faults or is cancelled, reading `x.Result` throws inside the continuation, so `_challengeTask` is never completed. Anyone awaiting it hangs. The line that clears `_challenging` is skipped too, so later challenges are probably blocked as well.

I'll branch on the antecedent's state. A faulted task forwards `x.Exception.InnerExceptions` with `SetException`, which keeps the real exceptions and doesn't wrap them in a second `AggregateException`. A cancelled task calls `SetCanceled`, and only a completed task reads `Result`. That keeps the existing `ContinueWith` shape, and `_challenging = false` now always runs. Related code elsewhere gets the same treatment: callers check `x.Status == TaskStatus.RanToCompletion` before reading `x.Result.Success`.

Tests should check three cases. A faulting dispatch makes the challenge task fault with the same exception, a cancelled dispatch makes it cancel, and after either case a new challenge can be handled.